The auto-explode code depends on utility and extension namespaces from the shared components layer, and on Singletons imported the wrong way. The explode feature should build against its own helpers and the Novastar document types, so auto-explode compiles and keeps working without those shared utilities.

Today this auto-explode file imports Body.Utilities, Model.Utility.DirectModification and Model.Utility.Extensions. It probably uses them for path building, object-to-world transforms and extension methods on model objects. I am moving that work into a helper class local to the explode feature. That class lives in the Autodesk.Catalyst.Novastar.UI.Explode namespace, which encloses this file's namespace, so it resolves without a using. The alternative is to keep the shared utility imports alongside the new helper, but that would leave two sources for the same operations. Dropping the imports forces every call site onto the local helper.

Singletons is imported as a namespace here, while one of the new files brings it in with using static. That suggests it is a type, so this file should do the same to reach its members unqualified. The document types, probably including ModelDocument, come from Novastar.Components.Documents.ObjectTypes, which needs adding. Any extension-method calls that relied on the dropped namespaces stop compiling and have to be rewritten, which is why the rest of the file still needs a look. A test should confirm the project builds and that auto-explode still resolves part paths, world transforms and visibility as before.